Tests that need a logged-in user on the home page have no shared way to get there. Each one would have to spell out the whole first-run flow itself: property code, username, PIN setup, PIN login, choosing a property. I want one short, reusable way to reach the home page as a chosen seed user and property. That keeps those tests readable and consistent.

The fixture already has StartFresh, Restart (which keeps preferences) and Do, which runs scripted steps against the phone and returns the screen. What it lacks is a single step that takes a test from a fresh install to the home page. So every test of post-login behaviour probably repeats the same long sequence, and any change to the onboarding screens would have to be fixed in many places. I'll add a helper on the fixture that calls StartFresh. It then passes Do the steps: tap Continue, enter property code DEMO, enter a username, set and repeat PIN 1234, save, log in with that PIN, and tap a property row.

The defaults are user "manager" and row 1. Parameters let tests choose another seed user, or row 2 (Garden Cottages) rather than row 1 (Seaview Guest House). The doc comment names those rows because they depend on the seed data. I'm building on Do rather than driving Phone directly, so the helper stays in the same step language the tests use. Because it always starts fresh, it can't represent a returning user; Restart still covers that case. A test should check that the helper's result is the home page for each property row.